Two problems show up in the signal visualizer. First, the Y axis sometimes cuts off the left edge of its labels. This happens most easily when a range bound falls exactly on a tick, as with a sine of amplitude 1. The width the axis reserves is smaller than the labels it then draws. Second, when signals are loaded with Open, they do not appear right away alongside the inspected signal. They should show immediately, be read on the same left axis as channel 0, and be scaled to fit, so they can be compared directly with the inspected signal.

Today the axis control picks its ticks from two different ranges. When it lays out numbers for drawing, it widens `range` by one pixel's worth of value at each end before calling `FitNumbers`. It does this so ticks lying exactly on a bound survive rounding. The preferred-size path does not do this. Both the `FitNumbers` call guarded by the height check and the `GetMaxWidth` call pass the raw `range`. The fallback branch that uses `ClientRectangle` also passes the raw range. So when a bound sits on a tick, drawing includes one more label than measuring did. If that label is wider, for example "-1" against labels measured without it, the axis is sized too narrow and the label starts at a negative x.

The cure is to choose ticks from one range everywhere. I'll move the widening into a private helper, `TickRange(Size area)`. It divides `range.Length` by the width or height that matches `orientation` and returns the widened range. When the length is infinite, it returns `range` unchanged, exactly as the inline code did. Every place that currently feeds `FitNumbers` or `GetMaxWidth` will call it with the area it is fitting into. In the preferred-size measurement only the height is known, so I pass a size with zero width. That branch measures vertical labels, so only the height enters the division. I'd rather do this than pad the measured width by a guess, because padding would still disagree with the drawn set for some ranges.

For Open, the visualizer sets `ChannelCount` to one more than the number of loaded signals and assigns each loaded signal to a channel. It leaves each channel's `AxisYIndex` as it was and does not rescale. The loaded signals are probably read against whatever axis a new channel defaults to, and at a scale chosen for the inspected signal, not for them. I'll put each loaded channel on axis 0, the same as channel 0, and turn on `AutoScale` so the shared axis fits everything. The existing auto-scaling already computes a fit, so I don't need to hand-compute per-channel ranges.

There is also the "at once" part. The signal view's channel-count setter rebuilds its read-only channel list and then only calls `Invalidate()`. The new channels probably keep no layout, meaning no rectangles or axis placement, until something else triggers one. So I'll call `DoLayout()` there before invalidating. Setting the count is how Open replaces earlier loads, so this one spot covers repeated opens too.

For tests, I'll change the existing channel-zero test to a sine of amplitude 1.0, so the bounds land on ticks. Through reflection, I'll reach the first Y axis's `control`, then its `numberSet`, then the `Number` entries, and assert that every label's `x` is at least 0. The failing label's string goes in the message.

A second test saves a file holding a unit sine and a flat 1.5 line at the inspected signal's `ScaleX`. The inspected sine has amplitude 2.0, so the file's signals lie inside its ranges and opening them moves no axis. The open dialog is modal, so a timer fills in the dropdown combo with the file path and clicks "Open", then closes any later dialog. The test asserts three channels, `AxisYIndex` 0 on channels 1 and 2, and a `RangeY` that includes -2..2. Finally, it draws the view to a bitmap. At the row `SignalToScreen` gives for 1.5 on channel 2, more than 90% of the channel's columns must be dark within a pixel. This proves the view actually painted the new layout rather than only holding the data. The temp file is deleted in a finally block.